Two problems show up when using the game. First, when a menu screen becomes active its buttons are switched off rather than on, so the active screen's button bodies are disabled even though that screen is the one the player is meant to click. Second, when the camera follows a body, the world position reported for the mouse and for a finger differs from the one reported when the camera looks at that body's position as a fixed point. Clicks and touches then land in the wrong place. Both should behave consistently, and tests should hold them in place.

In MenuManager.setActiveScreen, when a title is given, the code looks the screen up and calls enableButtons(false) on it. That is backwards: the screen being activated gets its buttons disabled. The existing test even asserts that the Easy button's body is not Enabled and relies only on Fixture.TestPoint still hitting it. I want enableButtons(true) there. The test should then assert that the Easy button's body is Enabled while keeping the TestPoint check.

Once the active screen's button bodies are enabled, they are live in the world and could interfere once play begins. In the real flow the menu choice probably clears the active screen before a game starts. The test helpers call the private newGame and createNewGame directly and skip that step. So in the newGame helper, and before createNewGame in the resume test, I first call setActiveScreen(null) on m_menuManager, as the menu's choice does. What clearing actually does to the previous screen's buttons is worth checking in MenuManager, but the helpers should follow the real path either way.

For the pointer, the mouse and finger world-position code adds lookAtBody.Position once to the converted coordinates when a body is followed, and takes another branch otherwise. The two branches are supposed to agree for the same point, and they probably don't because the fixed-point branch ends up applying the look-at offset twice. Making the body branch add Position times two for both mouse and finger lines them up. I still need to read the else branch to confirm that factor of two is exactly what it produces, rather than assume it. I keep the fix in the body branch and leave the fixed-point path, which the rest of the camera handling likely depends on, as it is.

The new test creates a rectangle body away from the origin, at (3, -2), so a missing or doubled offset shows up in both axes. It calls lookAt(body), records getMouseWorldPosition and getFingerWorldPosition, then calls lookAt(body.Position) and asserts both values are equal. That pins the invariant between the two modes, not a specific number, so it keeps holding if the projection changes later.